The cursor test depends on the machine's real cursor and checks only the OS-level cursor position, so it is not repeatable. Also, when the game warps the cursor, the simulated mouse the game reads never moves. The host's mouse should follow such warps, with the screen's y axis flipped, so the game sees what a player would.

Today the test seeds the real cursor with SetCursorPos(2, 700) and then checks GetCursorPos after one frame. The expected y values of 620 appear to come from that seeded 700, less 80, and not from the simulated mouse set through Host.SetMouse. Input.mousePosition is never checked. So the test really pins down the desktop cursor, and it only passes if nothing else moves that cursor. I want the host to treat its own mouse as the cursor. A warp through SetCursorPos should then change Input.mousePosition, and GetCursorPos should report the simulated position in top-down screen coordinates, taking 768 as the screen height.

The warp probably lands a frame after the component requests it, so the test runs two frames before it checks anything. At (2, 3), MouseNotMoveToWin should push the cursor to 82 on x and to 768 − 3 − 80 on y. The game should then read (82, 83, 0). At (1022, 300) the game should read (942, 300, 0). When ck is set, the push must stop, so a mouse at x = 1 stays at 1. The script's "mouse" command also needs to print the position, so a run can confirm the warp by hand.